The Scenes level-building file mixes menu setup with gameplay setup, so it is getting crowded. The Menu and Exit levels should live on their own, apart from the playing levels. That makes the menu (world list and panels) easier to grow without touching gameplay code. Behaviour must stay identical.

Right now Scenes holds the nested Level class, the registration of levels in Levels (including "Exit"), and the builders Menu, PlayingMobile and Exit, plus the Make helper. Menu sets up a LangSwitcher, a tagged Main Camera at height 40, and a "Menu" terrain following the camera. Exit just resets Current to a fresh Level. Since Scenes is already a static partial class, the clean move is to put Menu and Exit into a second partial file of Scenes. The bodies stay unchanged, so the registrations keep pointing at the same methods. I'm choosing a partial file over a new class because a new class would mean requalifying the calls to Make, Terrain and Current.

I'm also marking Level as partial so that menu-specific fields can later go next to the menu code. Nothing new is added to it yet. A check should confirm that Menu, PlayingMobile and Exit still build the same objects, and that the project compiles with no duplicate definitions.